The death-menu pad test reaches the death scene by calling FlowController's kill-scene command directly on a fresh host, not the way the shipped story gets there. The test should arrive at the death menu through the real story, answering as a player would. Then it checks the menu as players actually see it.

At present DeathMenuButtonsAnswerThePad starts the host at scene 2 and builds the chat objects through the Flow helper. It stores "Chapter2" in PlayerPrefs and starts flow.PlayKillScene("Kill1", "KillRoom") by hand. That tests the kill scene as an isolated command, so it never shows that the story itself opens it. In the other test file the Flow helper and the per-command Theory go away in favour of one run through the story. This test has to stop depending on Flow as well.

I'll start the shipped story at a fixed node using TestHost.Story("Chapter2", "E_0"), which opens scene 5 with scriptName, startNode and startFromFixedNode set. Then I reply "USE IT" and wait with Until for Scene to reach 9. From there the existing pad sequence runs unchanged. I'm assuming that answer at E_0 leads to the kill. If it doesn't, Until runs out of time, which is the point of the line-numbered timeout. The test should check that the story itself reaches scene 9 and that the menu answers the pad there.